Two save problems need regression tests. A player who has finished the first season can lose that flag when the game saves on pause. A Facebook player whose cloud row was just created, with no comics uploaded yet, should be able to log in, have the game carry on to loading, and end up with comics stored in that row. Both failures lose player progress.

Two paths through the save code need covering. The first is the pause-triggered save. If the save writes finishedFirstSeason from in-memory state that was never read back from PlayerPrefs, it could overwrite a 1 with a default. The cause still needs a look in the save manager. The test only has to pin the observable contract: reset the engine with SaveDir, set the pref to 1 and save it, Boot, call Engine.Pause(true), and check that the pref is still 1 and nothing threw. The second path is Facebook login against a row that CreateInitialInfo starts for FB.LocalUserId. That row has an empty unlockedComics string, and the restore code probably assumes the field holds a parsable list. It may choke on "" and never reach the scene change.

I build that state the way the game does, not by hand-writing a row. I set currentUserName and call CreateInitialInfo on the engine loop, then assert the field really is empty, so the test fails loudly if that premise changes. Then I click FacebookLogin_Button and run a second. I check that a LoadScene object exists and that unlockedComics is no longer empty, which shows the login wrote local progress back up. NoExceptions guards against a swallowed error in both tests.